The "no ads" purchase button never appears on the main menu, even for players who still see ads, so they cannot buy ad removal. The button should show whenever ads are enabled and stay hidden once they have been turned off.

In MainMenu.Awake the first thing I do is hide noAdsButton outright. The later check on AdManager.Instance.IsAdsEnabled() also hides it, but that only matters when ads are already off, so the button is hidden in every case. Its own comment admits the branch does nothing for the button. The cause is simply the wrong starting state. I'd rather flip that default to visible and let the existing ads check hide it than add a second condition, because the branch already encodes the rule I want. I'll reword the comment to match and leave the rest of the branch as it is.

A test should open the menu with fresh prefs and find "noAds" present while ads are enabled. After a NoAds test purchase it should find the button gone, ads disabled and the noAds pref set. Hiding after a purchase is probably handled elsewhere and still needs a look. It's also worth checking that a restart with ads already off keeps the button hidden.